The play scene's network link does little for the shop and upgrade screens. They have no way to send a purchase or upgrade to the game server: character packs, artifact boxes, event packages, vehicle level-ups, gold for rubies, or rubies bought through LINE. When a reply comes back, nothing on screen updates. When the server returns an error, the player sees nothing. It only goes to the log.

Screens should be able to make these requests through the network manager. Open screens should refresh after each reply, and any server error text should appear in the system popup.

Right now NetworkManager takes LormevexServer's callbacks once the scene loads and runs the server check, which leads into AUTH and then INIT. Its OnServerReqComplete and OnServerReqError only write to the debug log. Nothing a screen does reaches the server through it, and a finished or failed request leaves the UI as it was. After a purchase, the shop's gold and ruby counters, the item lists and the vehicle screen go stale, and a refusal from the server stays silent.

I'll add the refresh and the error display at those two callbacks. They see every command, so each screen doesn't have to handle its own reply. On completion I call UIManager.GetInstance().RefreshAllInformations(false). On error I open the system popup with the server's message and a plain "ok" button. Both need guards. A scene can run without the UI, so UIManager may be null. UISystemPopup sets its instance in Awake, so it can also be missing. In either case I fall back to just logging.

For the requests, I'll add thin methods that forward to LormevexServer: sendBuyProduct, sendEventPackage, sendRideLevelUp and buyItemByID. The catch is that the screens don't use the server's currency names. What the player sees as "GOLD" is the server's MONEY, and "RUBY" is the server's GOLD. I'll do that translation in one helper here instead of in every screen. Any other currency name passes through unchanged. A character pack is priced from Shop.productDic[PRODUCT_TYPE.CHAR] as the translated currency plus the product's cost. An artifact box sends its RELIC_BOX price as it is. An event package request sends only the package code. The gold argument stays in the signature for the callers, but the server does the charging. A vehicle level-up sends the player's current vehicle. Rubies go to LINE's payment through buyItemByID. Gold bought with rubies looks up the MONEY product by its index and sends its id, price and option. I'll also add IsOfflineMode, which reads LineManager.instance.offlineMode, so screens can check it without reaching into LineManager themselves.

Edge cases: looking up a pack id that isn't in productDic will throw, so callers have to pass ids from the server's price data. ShopDatas builds its lists from that same data, so screens that use it stay consistent. In SendBuyMoneyNow, an index with no matching product sends nothing. The popup and shop data classes are new alongside this change, and the screens still need to be pointed at these methods.

The tests should sign in with a known record and check the following. Opening the shop shows the player's counters. The ruby shop lists the server's ruby products, and when LINE reports an unpaid purchase, no rubies are granted. After a completed request the screens show the new values. A server error puts its exact message into the popup's content label.